The XNL device connection request, like the other XNL control messages, is built with the reserved protocol type and an abbreviated message-type name. Other messages mix several naming schemes. XNL control messages should carry the XNL protocol type on the wire, and names across the message library should be consistent.

Right now XnlDeviceConnRequestMessage passes XnlMessageTypes.XnlDeviceConnReq and XnlProtocolTypes.Reserved to the base class in both constructors. The parameterless one and the one that takes authKey both do this, so every connection request goes out labelled as reserved protocol instead of XNL. The same is true of the master query, sysmap request and auth key request messages. The XCMP messages have a different mix: casts from XcmpOperationIds, long upper-case names, and a BINARY protocol value. I'm replacing all of that with one consistent set of enum names rather than adding aliases, because aliases would keep both naming schemes alive.

The factory that switches on the protocol byte at data[4] needs to match Xnl where it used to match Reserved, or parsing will diverge from construction. I still need to check any remaining references to the old enum members. A test should confirm that a freshly built connection request serializes the XNL protocol type and the connection-request opcode.